Several private fields on the main form have names that say the wrong thing, which makes the paging and list-building code hard to follow. The page index for the title list, the two "newer call wins" tick stamps, and the user stop flag need names that match what they do.

Right now pageGroup is the title list's page index. The list starts at pageGroup * 100 matches minus an offset, and the same value feeds the Prev/Next tooltips. lastLoadTicks2 is the stamp that the title-page loader writes at entry. It compares that stamp inside its loop to find out whether a newer call has superseded it. elapsedTicks does the same job for the gallery/folder page loop, so it measures nothing elapsed. ParseFailed is set to true when editMenuItem is checked, which makes it a request to stop building the list. It is not a failure. The catch blocks set it back to false when they set ParseAborted, so ParseAborted stays the flag that means the build broke.

I am only renaming, to titlePage, titlePageTicks, galleryFolderPageTicks and listBuildingStopped. Every read and write moves with its field, and each comparison and its arithmetic stay as they are. I am keeping ParseAborted separate rather than merging the two flags, because the catch paths treat them differently. Several comments still describe this flag as a "parse failure", so they probably need a look. A build plus a check that paging, the tooltips and the stop and cancel behaviour work as before should cover it.